The lobby's mail popup and the Escape key have several faults that players can hit. The time left on a mail does not reflect how long ago it was sent; an older mail should show less time remaining. Pressing a mail's receive button twice in quick succession must pay the coins only once, and the client's coin total must stay equal to the server's. Escape should close the VIP purchase popup opened from the coin shop, and a second Escape should close the coin shop. These slips confuse players and can hand out coins twice.

The existing mail test adds three fresh mails and checks only that the third row reads "3Day 0Hour". A label that ignores the send time would pass that check. So I am backdating one mail by 25 hours in the test. The first row must still read "3Day 0Hour", and the backdated row must read "1Day 23Hour". This pins the label to the real elapsed time. It also pins the rounding: 72 hours minus 25 leaves 47, which is one day and 23 hours, with no rounding up to two days. The code that formats this label probably still needs a look for how it splits hours into days.

Receiving mail is the second gap. Today the test clicks MailYesButton on row 2 once, so nothing guards against a repeated tap while the request is still in flight. I am sending two clicks back to back before waiting. The coin label must rise by exactly 200, the count must drop to 2/99, and the server's user.Coin must equal the client's GameData_GARNEREL coin. A fix that only hides the row would still let the server credit twice. The last equality is there to catch that case.

For Escape, the handling seems to walk UIManager_GARNEREL's menu stack. The VIP buy and use popups are now registered at Menus slots 17 and 18 in the scene setup, so Escape can reach them. The nick popup now pops the stack when it closes, which keeps the stack from going stale. The lobby test opens the coin shop and then the VIP popup. The first Escape must remove VIPBuyPopup, the second must remove NewCoinShop, and only after that should the exit prompt appear. The shop test gets a matching check that Escape closes VIPUsePopup.